Two problems show up with gateway sessions in this factory. First, replies that come back quickly from the gateway are sometimes missed, so a command or DIR ping that was actually answered waits out the full timeout and is treated as unanswered. Second, when the terminal disconnects and the session is reopened automatically, the new session comes up with SSL, public access and encryption turned off, even if the original session used them. Fast replies should always be noticed, and an automatic reconnect should keep the same connection settings as the session it replaces.

In SendCommand and in the DIR ping path, the code clears GatewayResponse, calls Connection.Send, and only then calls MessageRecievedEvent.Reset before WaitOne with GetDIRTimeout. The receive handler sets that event when a complete reply arrives. If the reply lands between Send and Reset, the Reset wipes out the signal, and WaitOne runs until the timeout and returns false. For the ping, that leaves dirPingRequired unchanged, so the ping gets retried before the next DIR request. The existing comment even says this happens. The fix is to call Reset before Send in both places, so any Set caused by this request happens after the clear and the wait sees it. I could switch to AutoResetEvent or restructure the wait, but moving Reset up is the smallest change and keeps the current timeout and failure handling as they are.

The reconnect problem is in the terminal-disconnected handler. It sets the event, clears TransactionInProgress, calls CloseConnection, and then calls OpenConnection with only pool name, direct-connect flag, gateway, IP, connection id and factory name. The SSL, public and encryption arguments are optional and fall back to their defaults, so they come back off. Those three values are never stored anywhere: PoolName, ConnectionId and FactoryName are kept as properties, but isSSL, isPubilc and isEncryptionRequired are not. I'll add private fields for them, set them in OpenConnection next to the existing assignments, and pass them through on reconnect. OpenConnection records the values at its start, and the reconnect passes them back in, so they stay consistent across repeated reconnects. I'll keep the existing parameter spelling isPubilc as it is, since renaming it could break callers that use named arguments.

One edge case is that the fields are written before the direct-connect branch runs, so even a connection that fails partway still remembers what was asked for, which is what a retry should use. Any other path that reopens the session on its own probably needs a look for the same dropped arguments. The comments describing the old ordering and the default fallback should be updated to describe the new behaviour.

Tests should check two things. The first is that a reply signalled at once by a fake connection's Send makes SendCommand and the ping return without timing out, and that the ping clears dirPingRequired. The second is that after a simulated terminal disconnect, OpenConnection is called again with the original SSL, public and encryption values.